When a repeatable reaction is shared with another player, it shows on neither of them if the calling player's handler has no sprite for that name, even when the other player has one. A shared repeatable reaction should still appear above the other player whenever that player has a sprite for it. The one-time reaction path should behave as it does today.

The two reaction paths also repeat the same queue-or-show logic. That makes it easy for them to drift apart, and duplicated logic of this kind is probably how the gap came about.

Today DrawEmojis and DrawEmojisRepeatable both start by looking up the name in this handler's emojiDictionary and return at once if it is missing. After that, each one does the same steps. If CanAddEmoji fails, it adds the name to EmojiQueue (unless it is already there) and starts the matching when-available coroutine. Otherwise it calls CreateEmoji with its own sprite and then, if otherPlayer is given and has the name, calls otherPlayer.CreateEmoji with that player's sprite. For the repeatable path, the early return means the other player's sprite is never reached when this handler lacks the name, so a shared reaction disappears completely.

I'll pull the duplicated parts into two private helpers. One handles queueing: it takes the name and an already built IEnumerator, and does the Contains check plus StartCoroutine. The other handles showing: it creates this handler's sprite if the lookup succeeds, then does the same for otherPlayer on its own. The own-sprite lookup moves inside the show step and stops being a gate. That is the actual fix, and putting it in one helper keeps both paths in step from now on. DrawEmojis keeps its combined guard on allCollectedEmoji and ContainsKey. A one-time reaction adds its name to allCollectedEmoji, so letting it through without an own sprite would be a separate decision, and I'm not making it here. DrawEmojisRepeatable loses its own-dictionary check completely. Because the coroutine is built by the caller and handed in, each path still queues its own variant without a flag.

One edge case: the repeatable path now queues a name even when neither handler has a sprite for it. The coroutine then probably waits and ends up showing nothing. I still need to check how DrawEmojiWhenAvailableRepeatable waits and calls back, and whether it removes the name from EmojiQueue, so that such a name cannot block later queueing. When otherPlayer is null, the show step simply skips the second lookup. Reusing the out variable for the second lookup is fine, because the first sprite has already been used by then.

Tests should cover a repeatable call where this handler lacks the name and otherPlayer has it. The other player should get exactly one emoji and this handler none. The same call made while CanAddEmoji is false should show up once capacity frees. DrawEmojis should still do nothing when this handler lacks the name, and should still show only once per scene. A repeated queued name should still start only one coroutine.